Every test project has its own helper for reading a file's stored bytes, such as MsbtTestFiles.Bytes, BtxtTestFiles.Bytes, BymlTestFiles.Bytes and TablesTestFiles.Bytes. The container tests go further and repeat the MemoryStream-plus-Read boilerplate inline. I want a single shared way to read a file's raw or decoded bytes in tests, so these copies stop drifting apart.

Today each test area fetches a file's bytes through its own TestFiles.Bytes helper. Judging by the inline container-test code, these probably create a MemoryStream, call file.Read(output, raw) and return ToArray. The container tests write that sequence out by hand several times, sometimes with raw true and sometimes false, and the format helpers probably hardcode raw.

I'll add one shared helper that takes the FileData and an explicit raw flag and returns the bytes. Every call site then passes true where it wants the stored bytes, matching what the per-format Bytes helpers probably return (worth confirming per helper). The container tests pass whatever flag they used before. I'm keeping raw as a parameter instead of a default so the gzip case can't silently read decoded data.

In the MSBT editor tests, both the round-trip read and the before/after comparison in SaveInvalidAttribute_ThrowsErrorAndKeepsFile switch over. The same applies to the BTXT, BYML and tables tests. The old Bytes helpers can probably go once nothing references them. Existing assertions, especially the unchanged-bytes-after-failed-save checks, pin down the behaviour.